Under Mono, the table editor form (and the table designer form with it) misbehaves when it opens or when the user switches tables. The wrong table's data or schema can be shown, because the selection has not caught up with the current row. Loading a table can crash while the columns are sized. The value in the previously focused cell can be written into the newly loaded table. Table switching and loading should behave on Mono as they do on .NET: the clicked table is shown and no stray edits appear.

Today the table list is filled, sorted, and then row 0 is marked by setting `Cells(0).Selected = True`. Later, the current-row change handler calls `LoadTableSchema`, and that reads `dgTableList.SelectedRows(0)`. On Mono the first-added row stays current and selected, so two rows end up selected. Mono also raises the change event before it moves the selection to the new current row. Either way, `SelectedRows(0)` can name the wrong table. So in the handler I clear the selection and select `CurrentRow`, guarded against Nothing, before loading. At fill time I set `CurrentCell` to row 0's first cell rather than only selecting it, because making a cell current also selects it. On an empty DataSet the missing row 0 still throws into the empty Catch, so that case behaves as before.

In `LoadTableSchema`, rebinding `dgXMLData` to the DataSet with a new DataMember adds columns while the new-row placeholder exists. Mono gives that placeholder no cell for a new column, and column sizing then fails. I turn `AllowUserToAddRows` off around the DataSource/DataMember assignment and back on afterwards. That keeps the user's ability to add rows, and it avoids a larger rework of how the grid is bound. Mono also keeps the editor of the previously current cell with its old value, so I call `CancelEdit` after binding. Otherwise leaving that cell writes the stale value into the new table.

The designer form has the same patterns: the selection fix in its handler, the row-0 initialisation, and placeholder removal while it adds its combo and original-name columns. It also fills rows in a way that starts an edit on Mono, so it needs a `CancelEdit` there too. Tests should check three things on Mono: clicking each table loads that table, opening the form shows the alphabetically first table with only that row selected, and switching tables never changes a value or marks the Save button enabled.